A RAMP instruction whose mode was never chosen, so its operand still carries just the bare title, gets encoded wrongly. The code generator treats it like standard mode: it reserves settings slots and bytes and counts the wrong number of operands. This leaves the program's machine code misaligned. Such a RAMP should encode the way a compatible-mode one lays out, with no settings and two operands, and its mode byte should be 1. That way it compiles correctly and can be read back.

Right now the mode operand is stripped of "Compatible mode" and compared with two exact strings. "FC6A Standard Mode" gets mode byte 0 and "FC5A Compatible Mode" gets byte 2. Anything else gets no mode byte set at all. For RAMP, any result other than "FC5A Compatible Mode" adds 18 bytes to JMPsize and walks the settings slots, and dcounter is 2 only for the compatible string. So a RAMP whose mode text is just the title is treated as standard for its layout, but it gets no mode byte. Its mnemonics list no settings, so the indexing drifts.

I'll compute one `compatible` flag. It is true for the FC5A string, or for a RAMP whose text is not "FC6A Standard Mode". I'll use that flag both for skipping the settings and for setting dcounter to 2, and give the unset case mode byte 1 in a new branch. I check the FC5A case first so it keeps byte 2. Keying on RAMP alone keeps the other pulse-type instructions unchanged. The decoder in the sibling class has to map byte 1 back to the no-mode form. A test should round-trip all three RAMP modes. It should check the mode byte (0, 2, 1), the JMPsize, and that the operands after an unset RAMP decode in the right place.